The Azimuth Wi-Fi parser hard-codes its header length (16) and the minimum block size (8) as bare numbers, repeated across places and across the GSM parser. These sizes should be defined once, next to the structures they describe, so they cannot drift apart.

Today ParserWifi returns a literal 16 from HeaderDataLength and compares against the same literal again in TryParseHeader. The block loop runs while index + 8 < maxIndexMsgCs1. ParserGsm has the same pattern with 13 and 8. The numbers describe properties of the header and block structures, but nothing ties them together. Changing one copy silently breaks the other.

I'll give the header types a data length: 16 for PacketHeaderWifi and 13 for PacketHeaderGsm. BlockData gets a minimum size of 8. Both parsers will use these in HeaderDataLength, in the header length check and in the block loop. These constants probably need to be added to those types. Behaviour must not change. The values stay 16, 13 and 8, and the header error text stays the same. The comment notes that Wi-Fi block headers are 12 bytes while the loop uses the shared minimum, so the correct bound for Wi-Fi still needs a separate look.

Tests should check that HeaderDataLength is still 16 for Wi-Fi and 13 for GSM. They should also check that a header of any other length is rejected with "Ошибка: некорректная длина заголовка", and that existing sample packets parse to the same results as before.